The character life gauge checks for a gauge type named None, but the hide-the-gauge type is probably called NotShow elsewhere in the game, so the two disagree. A gauge set to not show should hide its root and ignore life updates.

Right now setGaugeColorType deactivates GaugeObjectRoot when the type is HPGaugeType.None. UpdateGauge also returns early on None, before it picks GaugeGreen or the purple bar. The hidden type is probably declared as NotShow in HPGaugeType, so this file should compare against NotShow in both places. The summary comment naming the hidden case needs the same fix. I could add None to the enum as a second name instead, but then two names would mean "hidden", and later checks could test one and miss the other. One name is cleaner. I still need to check any other callers that pass None.

The early return in UpdateGauge matters on its own. A hidden gauge may never have had its green or purple bar assigned, so an update must not reach the code that looks for a target bar. A test should build a gauge with only GaugeObjectRoot set, set the type to NotShow, then call UpdateGauge(100, 50). It should check that the root is inactive and that the call does not throw.